The missions manager no longer builds or behaves correctly against the rest of the game. It calls APIs the project does not have: the analytics, save-helper, popup, shop-good and custom-date members it uses. New missions start with no goal, reward or text. When a mission or its UI panel completes, nothing happens. The special-prize popup drops the caller's callback. The roadmap-count reset deletes a key the game may not use. Missions beyond the hand-written save slots are not saved. Missions should save, complete, report and award prizes end to end.

Right now the manager creates missions in Start through CreateMissionsProcess. Loaded missions get a MissionInfo with GoalValue and CoinsReward, but no MissionText. Brand-new missions are set up with a null MissionInfo. BaseMission reads GoalValue, CoinsReward and MissionText straight from its missionInfo, so a null one probably breaks the first time anything reads them. So I will build new missions from missionsSettings.GetValueForMission for their type in the sequence. Loaded ones get their text from missionsSettings.GetMissionText. The comment saying new missions get no MissionInfo becomes wrong and should be updated too.

Completion is not wired at all. BaseMission now has a Progress setter that clamps to 0..1, saves under the mission key and raises OnMissionCompleted once when it crosses 1. UiMissionPanel also has an OnMissionCompleted event. I will subscribe in Awake, next to setting Instance. A completed BaseMission raises the alert flag, IsAlertForMissionCompletedAvailable. A completed panel calls CompleteMission with its ConnectedBaseMission. I will unsubscribe in OnDestroy, because both events are static. Without that, a scene reload would leave a dead manager handling events. I chose these events over polling progress, since the mission already reports the exact moment it completes.

Several calls have to match what the project actually has. The custom date fields are lowercase year, month and day. AnalyticsManager.LogEvent is static and takes a list of CustomParameter, so the mission name goes under a "mission" parameter. The save helper is PlayerPrefsX, for both reading and writing the CURRENT_MISSIONS array. In the special-prize code, goods are filtered by GoodInfo.State not being Unlocked. That is a change of meaning as well as of name: the old filter kept only Default goods. The reward then uses a count of 1, no form mark, and the good's additionalInfo as its postfix. ShowPrize should open the gift popup through PopupManager and hand it the callback, which it currently ignores. The unused using lines go, and CoolShopGoods comes in as a static using.

The save switch only has explicit cases up to the sixth mission info. With more current missions, the key array entries and the per-mission type, goal and reward values for the extra indexes are never written. On load, a progress key exists but the key array has no matching entry. I will add a default case that builds the same three PlayerPrefs entries from currentMissions[i]. I could fold every case into this one, but I am leaving the existing cases alone to keep the change narrow. The CURRENT_MISSIONS array is still written last.

Resetting the roadmap count currently checks and deletes the bare COMPLETED_MISSIONS_IN_CURRENT_ROADMAP_COUNT key. The count is probably stored per main level, so I will prefix the key with StateController.GetCurrentLevel(LevelType.Main). Whatever writes and reads that count must use the same prefix, or the reset quietly does nothing; that still needs a look. One edge case: the reset only clears the current level's count, not the counts of earlier levels.

Tests should check several things. A new mission has non-zero goal and reward and its text. Saving and then loading more missions than the explicit cases cover gives back the same types, goals and rewards. Progress reaching 1 sets the alert flag exactly once. A panel completion runs CompleteMission for its connected mission. The events are unsubscribed after the manager is destroyed. ShowPrize eventually calls its callback. The special prize skips unlocked goods, and the reset removes the level-prefixed key.